After a successful placement, the saved current score for the mode lags behind: it records the score from before the points just earned. Quitting right after a move restores a stale score. Separately, the tutorial's step-0 arrows don't show at the intended partial transparency. Saved scores should reflect the points just earned, and the arrows should fade as designed.

After a piece is placed, the score goes up through a DOTween.To tween that moves playerGroup.curScore from its current value to curScore + add * elimChan over 0.35 seconds. DataMgr.SetModeCurScore(playerGroup.curScore) runs right after, in the same frame. At that point the tween has not advanced yet, so the old score gets persisted. My fix is to compute the target score once into a local, pass that local to the tween as its end value, and pass the same local to SetModeCurScore. Snapping curScore at once would lose the count-up animation, and waiting for the tween's completion callback would leave a window where quitting saves the wrong value. RefreshColorMax and CheckDead still read curScore mid-tween, and I still need to check whether they expect the final value. A test should place a piece that scores points and confirm the saved value equals the final score straight away.

The guide arrows call DOFade(230, 0). Image alpha is in the 0–1 range, so 230 just clamps to fully opaque. What's wanted is 230 out of 255, so I pass 230 / 255f.